The Manage area controllers currently fail to build. In the controller that pulls brand and vehicle pictures from the catalogue media host, every check for whether a picture already exists on disk is rejected by the compiler, so the project cannot be built or deployed. The picture-sync code should compile again while behaving exactly as it was meant to: download a logo or Url1–Url5 image only when no local copy exists, and keep the existing rules for when the stored paths are rewritten. This is part of a wider effort to get the Manage area building again.

Each picture field on the item goes through a long condition before downloading. For Brand_Logo_Pic and Url1 through Url4, it checks that the value is not null or empty and computes a local path with Brand_Pic_Local_Path. It also requires that path to be non-null. Then it asks File.Exists(localPath) == false before calling wx.DownloadFile. Only the logo guard also requires the value to be non-empty once the media host prefix is stripped. Url5 is different: it requires the host string to appear in the value, checks existence through Server.MapPath of the stripped value, and only then builds the download path by prefixing the host. The logic is fine. The problem is the name File.

This class lives in SeldaNor.Areas.Manage.Controllers and is an MVC controller. System.Web.Mvc.Controller has its own File methods that return file results. C# simple-name lookup searches the members of the enclosing class and its bases before any types brought in by using directives. So the bare File here binds to the inherited method group, not to System.IO.File, and File.Exists is not valid in that context. That is why these guards do not compile, even if the file imports System.IO.

The smallest fix is to write System.IO.File.Exists at each of the six call sites. I considered adding a using alias. An alias literally named File would not help, because class members still win in lookup. An alias with a different name would work, but it adds a second name for a well-known type just to avoid a few characters. Full qualification is unambiguous and matches how ASP.NET MVC code usually handles this clash. I will not change the conditions themselves: their order, the short-circuiting through the localPath assignment, and the comparison with false all stay as they are.

Because the order stays the same, behaviour is preserved. Brand_Pic_Local_Path can still return null and stop evaluation before the existence check. The logo still has its host prefix stripped only after a successful download; an existing file or a null path leaves it as received, as the comment above it says. Url5 keeps checking the mapped server path before the local path is computed, and its stored value is still never rewritten. The try/catch blocks around Url1–Url5 that rethrow with throw ex are left alone. This is a build fix, not a cleanup of error handling.

Other parts of the project are moving toward a clean build at the same time. MCarController becomes partial and gains a GetTimeSpan helper for the progress page. Stale using directives for DoMain helper, BLL, Service and Context namespaces are dropped. The catalogue service's contract and message classes are supplied for the service-reference client. For this file, the remaining job is to search the rest of the controller for other bare uses of File, such as File.Delete or File.ReadAllBytes. They will hit the same lookup problem and need the same qualification. I also still need to confirm that no deliberate call to Controller.File gets qualified by mistake.

The first test is simply that the Manage area compiles. Beyond that, a check should pin down the sync behaviour. A picture whose local copy is missing is downloaded to the path Brand_Pic_Local_Path returns. A picture whose local copy exists triggers no download. The logo field loses its host prefix only when a download actually happened. Url5 is downloaded only when its value contains the media host and the mapped local file is absent, and its stored value is left unchanged.